The click handlers in settings7seas log button presses through the fully qualified MonoBehaviour.print, while other scripts are being moved to the plain inherited form. The project should read in one consistent style. Every button still needs to print the same messages and load the same scenes.

In settings7seas, four of the button branches in the click handler call MonoBehaviour.print. This covers the home press (before loading "main menu"), the Tilt press, the more-games press and the Store press (before loading "Store"). The class derives from MonoBehaviour, so print is inherited and resolves to the same static method when called unqualified. The qualifier only adds noise. Sibling scripts such as BusSelection and WayPointsScript_R are getting the same treatment, and WayPointsScript_R also drops its base. prefixes. I'll match that style here and not leave this file as the odd one out.

This is a name-only change. The strings, the order of the calls, the colour changes and the Application.LoadLevel calls all stay as they are. The double test on Mg_btn and the button-highlighting logic are not my concern here. The one thing to check is that nothing in this class or its hierarchy defines its own print that could shadow the inherited one. No new test is needed beyond confirming the project compiles and each button still logs its exact message.